On Mono, a new user who quits with File > Exit and starts the app again finds the Relative list in the plot's toolbar empty. It should offer the default ranges (6, 12, 18, 24). Settings the user never changed should come back as their defaults after a save, not as empty text.

Today, saving runs the Settings class's SettingsSaving handling without touching the values. Mono's settings provider appears to write any value not set since the start as empty. A text setting such as MappingSettingsRelativeRanges then reads back as "" on the next start. That leaves the Relative combo box with no items. The fix belongs in the settings class, in an OnSettingsSaving override. Before the base call, it assigns each entry in PropertyValues its own PropertyValue, so every value counts as set and is written out. I assign through the SettingsPropertyValue rather than the indexer so that no PropertyChanged fires and subscribers don't react to a save. Patching the combo box to fall back to defaults when the text is empty would only cover this one setting, and every other default-valued text setting would still be lost.

The test should act as a new user. It reads one setting so that Mono's CustomizableFileSettingsProvider has a user file path. It then deletes that file through the non-public static UserLocalFullPath property, reloads, and opens and disposes a MainWindowSession, which is what File > Exit saves. After another reload it opens a new session and asserts that the last ToolStripComboBox in plotSettings.hudo lists exactly "6", "12", "18", "24".